Material collection casts each model's material to DiffuseMaterial twice in a row, in two places, once when adding to the full material list and again for the ImageBrush check. The duplication clutters the code and invites the two casts to drift apart. Each material should be cast once and the same result reused, with no change in behaviour.

In the loop that walks the model's 3D objects, both the branch that handles a GeometryModel3D directly and the branch that goes through a checked gmd do the same thing. They call allMaterials.Add with gmd.Material as DiffuseMaterial, then recompute that same cast into diElement for the null and ImageBrush check before adding to imageBrushMaterials. I want to cast once and reuse diElement for both adds. That means moving the declaration above the allMaterials.Add call in each branch.

Behaviour stays the same. A non-diffuse material still yields null, and null is still added to allMaterials just as before. I leave that as it is and don't add a null guard here, because whatever reads allMaterials may depend on the list keeping its position alignment. That consumer still needs a look before anyone filters those nulls. A test should confirm that allMaterials and imageBrushMaterials have the same contents as before, including null entries for non-diffuse materials.